Fonts written by our CFF program writer come out broken. Glyphs that call local subroutines resolve to the wrong data. Two-byte escaped operators can also be encoded incorrectly. Re-saved CFF fonts should parse and render the same as the originals, with subroutines and escaped operators preserved.

When writing a font's private data, the writer records privateDictStart and then writes the local subroutine INDEX. It then sets PrivateDICT["Subrs"] to Position minus privateDictStart, which is a positive offset. But the Subrs offset is relative to the start of the Private DICT, and the subroutines are emitted before the DICT they belong to. The offset therefore has to point backwards. Reversing the subtraction to privateDictStart minus Position gives that negative offset without reordering the layout. I'll add a comment explaining why it is negative. Moving the INDEX after the DICT would avoid the negative value. It would also mean reworking the DICT sizing and how the top DICT points to it, so I'm not doing that. Readers may disagree on whether negative Subrs offsets are acceptable. The DICT encoder needs to handle negative integers, and that still needs a check.

Operator encoding has an off-by-one. Escaped operators are stored as 1200 plus the second byte, but the test is o.Code>1200. So code 1200 itself, escape byte 0, is written as a plain one-byte operator instead of 12 followed by 0. I'll make it >=1200. Tests should round-trip a font that has local subroutines, checking that Subrs resolves to the INDEX. They should also check that an operator with code 1200 encodes as 12, 0.